Payment and Receipt vouchers post cash the wrong way round. On a Payment the cash or bank line is debited, as if money came in, and on a Receipt it is credited, so every saved voucher moves the cash balance in the wrong direction. A Payment should credit the cash or bank account and debit the other ledger. A Receipt should debit cash or bank and credit the other ledger. That way the cash book and ledger balances come out right without the user having to flip the Dr/Cr on every entry.

In VoucherEntryControl, two of the voucher-type branches each build two rows. The first is a VoucherRow, tmpcontrol, for the counter ledger, whose TxtDrCr is fixed with Enabled = False. The second is a mainGrp row, filtered to Cash Accounts and Bank Accounts, preset to DefCashAccount, whose TxtDrCr stays enabled. In the first branch the counter row is preset to "Dr" and the cash row to "Cr". In the second branch it is the reverse. For a Payment, cash must go out (Cr); for a Receipt, it must come in (Dr). So these presets are swapped between the two branches. The first branch is probably the Receipt one and the second the Payment one, and I should confirm that against the surrounding branch conditions.

The fix is to swap the defaults inside each branch. The counter row's locked side becomes the opposite of the cash row, and the cash row's default becomes correct. I could move the branches around instead, but every other line in them already fits its voucher type. Only the Dr/Cr text is wrong, so changing just those four values keeps the edit small. The cash row stays editable, so a user who really needs the other side can still change it. The counter row stays locked to the opposite side, which keeps the two-line voucher balanced.

A test should enter a Payment and a Receipt through VoucherAlter and save them. It should check that the Payment posts Cash with cr equal to the amount and the Receipt posts Cash with dr equal to the amount. It should also check that every transcode still balances. The ledger-transactions menu filters for these voucher names probably need a look as well.